The aiming slow-time buff still uses the old event identifiers. It checks `BuffEvent.PreUpdate` and the `EntityEvents`/`SelfEntityEvents` names for combat move start, animation events, move end and entity death. The rest of the buffs are moving to the shared event names, and this buff needs to match them. It should keep slowing gameplay time during the target move's animation loop. It should keep resetting the time scale when the move ends or the entity is destroyed.

Right now the buff reapplies the gameplay time scale on `BuffEvent.PreUpdate` whenever `shouldSlowTime` is set. In `OnEntityEvents` it reacts to four event ids: `EntityEvents.CombatMove`, which arms `listenForAnimationLoop` for the target move; `EntityEvents.AnimationEvent`, which turns on `shouldSlowTime`; `EntityEvents.CombatMoveEnded`, which stops it when the name matches `TargetCombatMove`; and `SelfEntityEvents.EntityDeath`, which resets the scale to 1 because the move-ended event may never arrive. The sibling buffs are switching to ids from a static `Strings` import, so this file has to follow. Otherwise its comparisons would point at ids that are no longer posted, and the buff would silently never fire.

I'll add `using static dorvino.code.game.Strings` and map each check one for one: `BuffEvent.Update`, `DorvinoEvents.CombatMoveStarted`, `DorvinoEvents.AnimationEvent`, `DorvinoEvents.CombatMoveEnded` and `DorvinoEvents.Destroyed`. The logic stays as it is. The death reset is the case I care most about. I still need to confirm that `Destroyed` is posted on the same entity event channel this handler subscribes to, and at the moment `EntityDeath` used to be. If it isn't, the game could stay slowed after death. I also need to check that `Update` runs once per frame the way `PreUpdate` did, since the per-frame reapply depends on that. A test should cover two sequences. Start the target move, fire the loop animation event, and confirm the scale is slowed. Then end the move or destroy the entity, and confirm the scale returns to 1.